In the PDF document generation, two spacer paragraphs after the quantity line are named espacio1 and espacio2. The names give no hint of where each gap sits in the layout. They should say what they separate, so the layout can be adjusted without guessing.

The document code adds the quantity line "1(uno)" with titleFont. It then adds two empty Paragraph objects, espacio1 with SpacingBefore 3 and espacio2 with SpacingBefore 2, both using titleFont. After those comes espacioPie with SpacingBefore 28. Of the three gaps, only the last one's name says anything. When I tune vertical spacing, I have to count paragraphs to know which one I'm touching. I'll rename the first spacer to espacioTrasCantidad, since it follows the quantity, and the second to espacioAntesDelPie, since it precedes the footer spacer. That matches the Spanish naming already used nearby.

I'm not merging the two spacers or changing their SpacingBefore values, because that would alter the rendered output. This is purely a rename. Each variable is local and used right where it is declared, so nothing else needs updating. A test comparing the generated PDF before and after should show identical layout.